Some campaign levels can fail when their fight starts. The fight reads a scene setting named by the level row's fight info file, and nothing checks that this file exists for every campaign level. Each level listed in the campaign needs a scene setting that really loads, so that entering a level never breaks the fight.

Today the table test only checks a few lookups, such as the feature gate levels from GetFuncOpenTableData. The fight UI reads the row's SceneFightInfoFielName and loads it from SceneSetting through Resources.Load. A level whose row names a file that is missing probably only fails once someone plays into that fight. The failure is in the data, so I want a check over the data rather than another end-to-end run per level. I will walk level types 1 and 2 and chapters 1 and 2. For each level from GetLevelList I fetch the row with GetLevelInfo and assert that the load gives a TextAsset. The row's file name goes in as the assert message, so a failure points at the missing asset.

The chapter bound is hardcoded at 2. It is probably worth a look at whether more chapters exist or might be added. Missing assets may also need to be added in the same change. The separate jobs test now closes the defeat panel and checks the return to MainScene2, so the path after a failed fight is covered there.